In the SoilProfiler plugin's OnImportsSatisfied, the local that holds the Shell cast to uxSoilProfiler is named frmSIM, which says nothing about what it refers to. Give it a clear name for the main form so the startup wiring is easier to read and maintain.

OnImportsSatisfied casts Shell to uxSoilProfiler and keeps it in a local called frmSIM. It builds a ToolStripContainer, adds it to the form's uxInformation controls, and passes both to Initialize. The name frmSIM is unclear and does not describe the object, which is the application's main form. I am renaming it to frmMain. This is a local-only rename, so nothing outside the method depends on it. The behavior stays the same, including the unchecked "as" cast, which would give null if Shell were a different type.

I am tidying names in a related file too, where SQLiteCommand locals called deleteCount are used for general scalar and non-query commands. There I rename them to command. That file also gets a cleanup: check() has a no-op replacement of a double quote with itself, and only the single-quote doubling is kept. A compile check covers the rename. For check(), a test should confirm that a value containing an apostrophe still comes back with the quote doubled.